When the runner character stops switching lanes and goes back to running, it keeps the animator's movement-direction value from the lane change, so it looks like it is still turning. Nothing outside the character learns that it is running straight again. Starting a lane move also leaves the character's state as Running. The animation, the state, and any listeners should all match what the character is actually doing.

At present, the method that sets m_CharacterState to ECharacterState.Running does only that. It leaves m_Direction and the animator's m_AnimHashMovementDirection float at whatever value the last lane move set. The lean or turn animation therefore stays on after the character is back to running. SetMoveDirection clamps the direction to between -1 and 1, stores it, and passes it to the animator, but it never sets the state. So code that checks for SwitchingLanes cannot tell that a lane move is under way.

I will reset m_Direction to 0 and write it to the animator in one statement, so the field and the animator stay in step. I will send OnReturnedToRunning upwards with DontRequireReceiver. That lets a parent controller react without this class holding a reference to it, and it causes no error if nothing handles the message. SetMoveDirection will set the state to SwitchingLanes. The early return before Running is set stays as it is, so the reset and the message only happen when the state really changes. Some parent should handle the message. A test should check the direction float reads 0 and the message fires once when the character returns to running.